The category shop's buy list in GUIController is built from catController.ListCatNotOwned as it happens to stand. That list can be stale or empty, so the shop may offer categories the player already owns or miss ones they don't. Opening the shop should always list exactly the categories the player can still buy, based on what they currently own.

Today ActivateChoixCategorieBuy saves the user's categories with userMan.saveUserCat and then copies catController.ListCatNotOwned into tempUserCat to build the bands. Nothing here recomputes that list, so it reflects whenever it was last filled. After a purchase, or when the screen is reached by a less usual path, it can still hold a category the player has since bought. CategoriesController already has RemplirListCategoriesNotOwned, which takes the owned and free category lists. Calling it here with userMan.UserMan._ListCategorie_Owned and _ListCategorie, right after the save, rebuilds the list from current state. I prefer this to hoping every caller refills the list beforehand. I keep the copy so the loop is unaffected if ListCatNotOwned changes while bands are built. I'll update the comment to match.

Related pieces: ListAllCat should be cleared before it is reloaded so categories are not duplicated. The cancel button on the buy popup needs to be initialised for categories. A test should open the shop from the GUI menu and expect two bands. It should buy one category and check that only the other is left, that gold drops, and that the bought category is now the single entry in the owned list.